The test harness seeds history.data with a malformed line ("garbage without fields") alongside the real entries. This no longer fits what the tests are meant to check. The seeded history should contain only the four well-formed entries, and the harness description should say so, so that tests see a clean and predictable history.

Today the Harness module builds HistoryLines as five strings. Four are pipe-separated records: date, id, URL and file name, dated today, five days back, a hundred days back, and today again. The second string is "garbage without fields", and the summary comment describes the seed as three entries plus a bad line. That count looks stale, because there are four real records. I want the seed to hold only the four valid records. The simplest fix is to drop the garbage string from the array and correct the summary to say four entries. I don't want to keep the bad line and teach every consumer to skip it.

Tests that index into HistoryLines, or that count the lines loaded into the history view, probably assumed the bad line sat at index 1. Those tests still need a look. Indices after the first record shift down by one, and any expected count or any test about tolerating a malformed line has to change or go. A test should pin down that the history loads exactly four items, in the expected order, and that today's filter picks up hist0000001 and hist0000004.